The hachu-kubun condition pane refers to the 3D label type as if it lived in the Fine namespace. That label class is used from FenviVan elsewhere, so the reference needs to point there. Otherwise the pane won't build alongside the shared control library.

Right now ConditionPaneHachuKubun declares hcukbnLabel as a bare ThreeDLabel. Inside namespace Fine, that resolves to Fine.ThreeDLabel, and InitializeComponent constructs it explicitly as new Fine.ThreeDLabel(). The label should be the FenviVan one. Related dialogs in this same pass are also being moved onto shared definitions: BankDialog and KeiyakuDialog switch from local enums to int editMode compared against EDITMODE.NEW, MODIFY and DUPLICATE. So this pane has to agree with where the shared types live.

I'll fully qualify the type as FenviVan.ThreeDLabel in both the field declaration and the constructor call. I'm not adding a using directive, because the designer-generated code already spells out full names, and with an extra using the bare name would still resolve to Fine.ThreeDLabel if a Fine.ThreeDLabel still exists. I still need to check whether other panes or forms reference Fine.ThreeDLabel and whether that class should now go. The property settings the designer applies to hcukbnLabel should carry over, but that depends on FenviVan.ThreeDLabel exposing the same members. A build of the project is the real test, plus opening the pane to confirm the label renders.